The drag and swipe test commands each build their own finger gesture: put a finger down on the object, move it over several frames (also sending NGUI drag events when the object is UI), then lift it. The two copies already differ in how they compute the drag delta, so they can drift apart and every new gesture would need a third copy. I want both commands to run the same press, move and lift sequence, with only the path and the ending differing. What each command does, and the message it reports, must stay exactly as it is now.

Today the drag command enqueues a step that presses the item (if it is UI) and begins touch 0 at its screen point. It then enqueues MoveFrames steps. Each one lerps from the start toward ScreenPoint(target), evaluated when the step runs because the camera may move, passes next minus the last position to UICamera.Drag, and moves the touch. A last step ends the touch, releases the item onto the target and says the drag. The swipe command does the same with 5 moves along a straight line of fixed points from + step * i. It passes the constant step to UICamera.Drag, and at the end it ends the touch, un-presses and says the swipe.

Only the path and the final action really differ, so I'll pull the press, move and lift sequence into one helper. It takes the object, the start point, the number of moves, a function from move index to position, and an end action that runs after EndTouch. Passing a function instead of precomputed points matters for drag: the target's screen point has to be read when each step runs, not when the steps are queued. For swipe, computing the delta as next minus at gives exactly step on every move, because the points are evenly spaced from `from`. So its UICamera.Drag input does not change.

Closure capture is the tricky part. A C# for-loop variable is shared by all the lambdas that capture it, which is why drag copied it into part and swipe computed at outside its lambda. The helper needs its own per-iteration copy of the index. The running at position should be a local of the helper, so each gesture tracks its own position. The end action must stay after EndTouch, keeping drag's Release and swipe's Press(go, false) in their current order. The file probably needs System imported for Func and Action; I still need to check that.

A test should confirm three things. Drag still finishes on the target's current screen point and releases onto the target. Each swipe move still reports a delta of step. Both commands still say the same messages, with the touch begun, moved moves times and ended, in that order.